The two built-in colour schemes, both registered as "DrawingMLWriter.Default", are hard to read. Every component of every colour passed to Color.CreateFromRgb is wrapped in an explicit (byte) cast, so each line carries three casts for three hex values. The colours themselves are correct and must stay exactly as they are, including the text, background, six accent and two hyperlink entries. What's wanted is for these tables to read as plain hex triples, in line with the wider cleanup of redundant casts going on elsewhere in the model code, without changing any colour the writer produces.

Both factory blocks build a scheme through ColorScheme.Create. Each passes Color.WindowText and Color.Window for the dark text and background, then ten colours made with Color.CreateFromRgb. Every one of those calls casts each hex literal to byte. The values are constants between 0x00 and 0xFF, so the casts add nothing. They only make it harder to compare the two palettes side by side or check a value against a reference theme.

In C#, an int constant expression whose value fits in the byte range converts implicitly to byte. If CreateFromRgb takes byte parameters and has no competing overload, dropping the casts compiles to the same call with the same arguments. The catch is overload resolution. If Color also has a CreateFromRgb overload taking int, the bare literals bind to that overload instead. That could change behaviour, for example if the int version treats its arguments differently or validates them another way. Before I strip the casts, I need to look at Color's CreateFromRgb overloads. If an int overload exists, I need to confirm it produces the same colour as the byte one. Probably the casts were added defensively, or to resolve an ambiguity that no longer exists, but I shouldn't assume that.

I'm choosing to remove the casts rather than keep them or pull the colours into named constants. This matches the surrounding cleanup. In the presentation code, the ((CommonSlide)master) cast before setting Background is going away and master.Background is being assigned directly. That only works if Background is reachable on the master's own type without the cast, which I need to confirm still compiles. Named constants or a lookup table would be a bigger restructuring than this needs. The point here is readability with identical output, not a new way to define themes.

The values must stay untouched. The first scheme uses 0x1C3D62 text, E3DCC1 background and accents 315F97, C75252, E9AE2B, 699B37, 358791 and CA56A7. The second uses 1F497D, EEECE1 and accents 4F81BD, C0504D, 9BBB59, 8064A2, 4BACC6 and F79646. Both use 0000FF for the hyperlink and 800080 for the visited hyperlink. Editing this many near-identical lines makes a transposed digit easy, so I'll compare each triple carefully against its old form. I also won't touch the "Visted HyperLink" comment spelling or the fact that both schemes share the "DrawingMLWriter.Default" name. Those are separate questions and outside a cast cleanup.

Other places probably also call CreateFromRgb with cast literals, and the unshown files in this cleanup may cover them. I'd search the project so the style stays consistent, again watching for overload changes wherever an argument is a variable rather than a constant. With a variable, implicit narrowing does not apply, and removing a cast there would fail to compile or pick a different overload.

A test should pin down that each factory still yields a scheme whose ten custom entries have exactly the RGB components listed above, and that the dark text and background entries remain WindowText and Window. Comparing the components, not just object equality, catches both a mistyped hex digit and an unintended switch to a different CreateFromRgb overload. A similar check on the slide master, that its Background is still the bgSubtle style reference with Bg1, covers the related cast removal there.